The member discount code no longer builds against the current shared helpers: it calls the decimal-parsing helper with a by-reference argument and imports a namespace it no longer uses. The project should compile again while member discounts are calculated exactly as before.

This code computes a member discount rate from mbType.Discount. It starts discRate at 100.00m and hands it by ref to ConvertHelper.TryParseDecimal, with 100.00m as the fallback, so an unparseable Discount means no discount. The helper probably now declares that parameter as out, as the callers in other files now do, so a ref argument no longer compiles here. The fix is to pass discRate with out. I am not adding a local wrapper or parsing with decimal.TryParse directly, because that would split the fallback rule away from the shared helper. With out, the helper must assign a value on every path. I still need to check that it assigns the 100.00m default when parsing fails, since the comment promises that fallback. The pre-initialised 100.00m becomes redundant but does no harm.

The using for Models.DownloadModel is unused and gets dropped, as in the sibling member files. A test should check that a numeric Discount gives that rate and that an unparseable one gives 100.